XmlTrackManager has misleading local variable names that look copied from other code. The constructor calls the loaded track list asset xmlCarsList, and the race mode data read for a track is stored in a variable called root. These should be renamed so the names say what the variables hold, and behaviour must stay exactly the same.

The constructor loads the TextAsset named by TRACK_LIST_FILE_NAME and passes its text to trackInfo.LoadXml. The local holding it is called xmlCarsList, which is misleading because this class deals with tracks. This is probably a leftover from a similar car manager. In the node-parsing code, each mode is extracted through ExtractModeData into a local and assigned to the result. The one that ends up in result.RaceMode is called root, while its neighbour for the time mode is sensibly called time. I'll rename them to xmlTrackList and race, which matches both the purpose and the pattern the nearby code already follows.

Both are method-local, so nothing outside these methods depends on the names. No callers change, and serialization is untouched. Loading and parsing don't change either, since the same expressions feed LoadXml and RaceMode. A test can pin that parsing a track node still fills RaceMode from the RACE_MODE_CHILD element. Another can check that constructing the manager still loads the track list.